The wolf negotiation test builds its input sequence from a hard-coded array of click and wait steps kept inside the test class. The other negotiation test already reads its steps from an input script under the repository's play/input folder. The wolf scenario's steps should live in a script file in the same folder. That way they can be replayed and edited outside the test code, and both tests stay consistent.

Right now `CastAndDefend` is a static string array in `NegotiateTests`. It waits, clicks StartCombat, selects Nate and casts Spell0 from the ActionWheel, then has Mya Defend. The wolf test concatenates an extra "wait 8" onto it. Meanwhile `NegotiateScript()` walks up from `AppContext.BaseDirectory` until it finds Game.sln and reads play/input/negotiate.txt. I would rather generalize that helper than keep two mechanisms. It can take an optional file name that defaults to "negotiate.txt", so the existing caller stays the same, and the wolf test can load a sibling file. After that the inline array and its `Concat` have no remaining users and can go. A `using System.Linq` may be left unused; that still needs a look.

A new file, negotiate-wolf.txt, has to exist in play/input. It should contain the same steps as the old array, including the trailing "wait 8", so the timing the test depends on does not change. The file path is found at runtime, not at build, so a missing or misnamed file fails only when the test runs. The assertions stay as they are: the Wolf ATTACK log entry, PLAYER TURN, and the "Nobody here to Negotiate!" label. They confirm the script still drives the scenario the same way.